There is no way to find which user in a domain owns a device with a given phone number. Anything that has only a number, such as call handling or statistics, cannot resolve it to the user. A lookup is needed that returns the matching user, or an unknown-contact error when there is none.

This queries class already reaches contacts by Guid, for example when it replaces a presence by pulling the old entry of that type and pushing the new one. Nothing looks a contact up by one of its device numbers, though. A number belongs to a device in the contact's Devices list, not to a field on the contact. I will filter in the database on DomainGuid and IsUser, bring those users into memory, and then pick the first whose Devices is not null and contains a device whose Number equals the given one. Filtering on devices in memory avoids depending on how the provider translates a nested Any over a list that may be null. The cost is loading every user of the domain, which is probably acceptable at domain scale.

Contacts that are not users, users in other domains, and users without devices must never match. Matching is exact string equality, with no normalisation of number format. If several users share a number, the first one found wins. A miss returns a CResult with Ok unset and ErrorMessage set to EError.UnknownContact. Tests should pin down the match, the other-domain miss, the null-Devices case and the error text. Callers of this lookup still need a look.